Mr. Stitches' sack tackle does not register contact with the player correctly. With the current check, the tackle counts as contacted before the capsule reaches the player, or in the wrong situations. It also ignores which way the boss is facing. The tackle should register contact only when the capsule's leading edge meets the player's near edge, whichever direction he charges.

Right now, while TackleContacted is false, contact is declared when CapserColl.bounds.max.x is less than or equal to the player collider's bounds.min.x. That is true for the whole approach, while the capsule is still left of the player. It becomes false once they actually overlap, so the comparison is inverted. It also assumes the boss always charges rightward. When Spritter.FlipX is set he probably moves left, and then the leading edge is the capsule's min.x and the player's near edge is their max.x.

I'll branch on Spritter.FlipX. When it is false, contact means max.x is at or past the player's min.x. When it is true, contact means min.x is at or before the player's max.x. A direction-agnostic bounds Intersects check would also catch contact, but it wouldn't express the leading-edge intent. I'll keep the comparisons non-strict so that exact touching counts. The blocking and DefendedTackle logic after contact stays as it is. Tests should cover both facings: no contact while approaching, and contact at first touch.